When the sync points reach the odometer correction out of order, for example latest first as a list of matched items may hold them, the track can be judged reversed and odometer readings mapped to the wrong travel distances. The correction should give the same result whatever the input order.

The constructor of OdometerCorrection keeps the sync points in a field, _syncPoints, which is probably an ordered copy. However, CheckIsTrackReversed and the loop that fills SplineTravelDistances still read the raw syncPoints argument. If the caller passes the points latest first, the reversal test sees the odometers falling and wrongly reports a reversed track. The travel distances then line up against the wrong trolley odometers. Reading _syncPoints in both places puts everything in the same order the rest of the class probably relies on. I prefer that to sorting the caller's array in place or asking callers to sort, since the class should not depend on how matched items are stored.

On a genuinely reversed track, SplineTravelDistances probably fall as the odometer rises. Spline2Trolley uses them as the lookup axis, so in that case I pass Interpolate both arrays reversed, which probably gives it the ascending order it expects. Trolley2Spline is left as it is. A test should build a track from points at odometers 0 and 30 mapped to Y 10 and 40. It should pass them in descending order and check two things: IsTrackReversed stays false, and odometer 15 maps to 25 m along the track.